Listing folders inside a zip archive ignores the folder asked for. GetDirectoriesRecurcive returns every matching directory in the whole archive, so code browsing one folder also gets unrelated folders. It should return only the folders under the requested one.

Right now GetDirectoriesRecurcive calls GetSourcesRecurcive and hands back the whole directories array. Its summary even says directoryPath is not used. So a caller asking for "db" also gets "\other\d". The fix is to filter the collected directories by the requested folder. I normalize directoryPath by trimming backslashes, so "logs" and "\logs" both work. I keep only entries that start with "\" plus the folder plus "\", compared case-insensitively. Requiring the trailing separator matters: it excludes the folder entry itself and sibling names that share a prefix, such as "db2". A null or empty directoryPath keeps the old behaviour and returns everything.

The summary needs rewriting to match. A test in this project should build a temporary archive with nested and sibling folders, ask for "db", and expect exactly \db\a, \db\a\b and \db\c, including nested depth. A similar test probably belongs in the HistoryBrowser tests, which use the same helper.